The bus tests open the vehicle inspector through the vehicle menu in two places, each with its own copy of the same retry-and-wait sequence. One copy is a local helper inside the trading-post test. The copies can drift apart. One shared way to open the inspector is wanted, so the tests stay consistent and easier to maintain.

Right now the landing-stage test opens the inspector inline. It tries up to 3 times to click "toggle_vehicleMenu(Clone)", and before each retry it clicks "VehicleMenu" and waits 20 frames. Then it waits up to 10 for the "Inspector" view on the Ingame canvas. The trading-post test has a local function, OpenInspector, that does the same thing and then waits 20 more frames. That local function can't be reached from the other test, so the logic is duplicated. The copies have already drifted: the inline one lacks the trailing wait.

I'll lift OpenInspector to a member of the test class as OpenVehicleInspector and call it from both tests, including both call sites in the trading-post test. A side effect is that the landing-stage test now also waits the extra 20 frames before ClickAtWorld. That settling time is probably harmless, and probably helpful. The tests keep checking the same thing: the inspector view opens within the wait.